When the alignment importer meets a gradient–arc–gradient triple, it fits the arc through a helper with an unclear name, `ArcCalculator.dsn`, and nothing documents what it computes. The importer should get this arc from a clearly named, documented geometry routine: the arc of the parsed radius tangent to both gradient lines.

Today the importer intersects the two gradient lines to get the corner IP. It then asks `ArcCalculator.dsn` for an arc through `FirstPVIPT`, IP and `FourthPVIPT` with `prev1.RadiusOfCurvature`. It uses that arc's tangent points to replace the stations and lengths of the triple. I can't tell from the name what `dsn` guarantees, so I'm moving this into a documented `FilletArc(start, corner, end, radius)` next to the other arc helpers. It takes unit vectors along the incoming and outgoing lines and sets the tangent length to radius times tan(half the turning angle). It builds the arc from the point that distance before the corner, along the incoming direction, to the point that distance after it. I'll switch the importer's call to it and add `using ZenviNia;`, which the new reference probably needs in order to resolve.

The edge cases sit in the angle. When both lines run in one direction, the turning angle is zero, the tangent length collapses and the arc is invalid, as the doc comment says. Callers should check `IsValid`. A near-reversal drives tan toward infinity, and that case probably needs a look too. A test should pin down that a right-angle corner with radius r puts both tangent points r from the corner, and that collinear input gives an invalid arc.